The code that saves the Excel claim templates keeps the two output paths in variables called `fileName` and `fileName2`. These names don't say which path goes to the single-sheet workbook and which goes to the multi-sheet one. That makes it easy to swap them when the logic is edited, for example the suffixing or the rule that the multi-sheet file is built first. The wanted result is variable names that state which template each path belongs to, with no change in behavior: the same file names, suffixes, deletions and build order.

After the user picks a location, the handler copies `saveFile.FileName` into two variables. When both `chkSingleSheet` and `chkMultiSheet` are checked, it takes the base name from the first variable and, in both paths, replaces `file + "."` so one gains `_SingleSheet` and the other `_MultipleSheet`. It then deletes any existing file and builds the multi-sheet workbook with `CreateExcelDoc`, then the single-sheet one with `CreateExcelDocSingleSheet`. The mapping works, but you can only learn that `fileName` is the single-sheet path and `fileName2` the multi-sheet path by following the code down to the calls. The comment about ordering makes a mix-up here costly.

I'm renaming them to `singleSheetFileName` and `multiSheetFileName` and leaving every expression as it is. `Path.GetFileNameWithoutExtension` still reads from the single-sheet variable, which holds the unmodified chosen name at that point, so the value is the same. I'm not touching the `Replace`-based suffixing or folding the two variables into one computed name. That would change behavior, for example when the base name also appears elsewhere in the directory path, and it belongs in its own change. The names are local to this method, so nothing else has to change, though a quick search for leftover references is worthwhile.

There is no new logic to test. The existing behavior is what a test should pin down. With both boxes checked, `ExcelClaims.xlsx` yields `ExcelClaims_SingleSheet.xlsx` and `ExcelClaims_MultipleSheet.xlsx`. With one box checked, the chosen name is used unchanged. Each file goes to the matching creator method.